The diagnostics summary panel's "LastAlarm" row should show the most recent alarm's name and code together with its date and time. It should also refresh when the device reports a new alarm and a new date. We need a regression test that pins this down, so users do not end up looking at a stale or half-updated last-alarm description.

Only a test is needed here. It loads a FrameApplication, takes the device's ParametersManager, and sets three RAM parameters. LALR holds the alarm code. LAMD holds a packed date, with the day in the low bits, the month shifted by 5 and the year shifted by 9. LADM holds the time, with hours in the high byte and minutes in the low byte. It then opens "DiagnosticsSummaryPanel" and reads the "LastAlarm" row. With code 4 and 15/06/24 10:30, the row should read "Dry running alarm [DRYA]   15/06/24   10:30". Probably the existing test helpers Open and Row give me this, as the group tests above use them.

The important case is the update. I change LALR to 1 and LAMD to the 16th, leave LADM alone, and call Application.DoEvents. The row should then read "Drive thermal state alarm [THA]   16/06/24   10:30". This checks that the row picks up both the new alarm text and the new date, and that the time stays as it was. I check the full string, separator spaces included, so a change to the format also shows up. The new alarm code is set before the date, so the final row must reflect both changes and not stop at the first.